The inspection template view model does not say how its template gets saved. The shared save flow of the view model base cannot persist template edits until the view model supplies its own save. We want template edits saved through the maintainer service, matching the other detail view models.

The base class these view models share probably runs a common save pipeline and hands the persistence step to the subclass. The template view model holds an InspectionTemplateDetail but never supplies that step, so a save has nowhere to go. Its siblings do supply it: the MOC library one calls SSMarineAPI.SaveMOCLibraryDetail and the landing form one calls VesselPMSService.AddEditLandingFormDetail, each returning the service's UpdateResponse task unchanged.

I override ExecuteSave, taking the entity and the CancellationToken, and return VMService.DataService.MaintainerService.SaveInspectionTemplateDetail(entity, true, token). The maintainer call already returns UpdateResponse<InspectionTemplateDetail>, so I need no async wrapper and no mapping of a bool or another type, unlike the crew detail and crew requirement view models. The meaning of the true flag still needs a look in the service before I rely on it. The file needs usings for the shared contracts, Tasks and Threading. A test should check that a save reaches SaveInspectionTemplateDetail with the entity and token, and that the service's response comes back unchanged.